The helper that picks edition-specific paths under Editions\JetSym only looks for folders. An edition that ships a single file override is ignored, and the shared file in the installation folder is used instead. The lookup should honour a file as well as a folder of that name. Its fallback should also rely only on the installation folder it is given, not on global state.

GetEditionPath builds the candidate path from the installationDir parameter, RelativeEditionPath and the name it is given. It returns that candidate only when Directory.Exists is true. Otherwise the fallback combines the static InstallationDir property with the name, not the parameter. That is why the constructor comment warns that InstallationDir must be assigned before HardwareDir is computed: the fallback quietly depends on the property. It also means a caller passing a different directory gets an inconsistent result. And because only directories are checked, a file placed under the edition folder is never picked up.

My plan is to accept the edition candidate when either Directory.Exists or File.Exists is true, and to use the installationDir parameter in the fallback. The constructor comment then needs rewording, since the real dependency is that InstallationDir is passed in. The doc comment also needs updating to mention files. The dirName parameter name now undersells it, but renaming is optional.

Tests should cover four cases: an edition folder is preferred, an edition file is preferred, neither exists and the result falls back under the passed directory, and the fallback uses the argument even when it differs from InstallationDir.